This file still uses the old top-level Structs namespace and calls deposit percentages through SdlAccount. The shared structs now sit inside BelraBex (BelraBex.Structs), and account lookups are moving to GarletorAccount. So the file no longer fits the rest of the project. It should build against the new layout, and bookings should keep returning the same guest lists and deposit percentages.

The file imports Structs as a namespace and uses GuestInfo unqualified in GetContactsArray: as the return type, as the list it builds, and as each guest read from objDataReader. Structs has become a type nested in BelraBex, so the plain using no longer resolves. The other files in the move switch to a static using of BelraBex.Structs, and I do the same here. In GetContactsArray I also write Structs.GuestInfo in full. That keeps the name clear of any other GuestInfo that comes into scope, and reads correctly inside the BelraBex namespace. The deposit-percentage branch for pRes.OtherAccID > 0 calls SdlAccount.getDepositPercentage. The other files are moving account calls like IsTaxable and GetDefaultReservationRateNameID to GarletorAccount. I point this call there too, rather than leaving one file on the old class.

Behaviour must stay the same. A non-positive pResID still returns an empty list without querying. Name, Cell and Tel still come from columns 0, 1 and 2. The conference branch is untouched. I still need to check that GarletorAccount exposes getDepositPercentage with that exact lower-case spelling. A test should confirm that GetContactsArray returns the same contacts for a known booking, and an empty list for 0. It should also confirm that a booking with an agent account gets the same deposit percentage as before.